The DEA Security Fusion driver builds both its root unit and its controller units as Network-type units. In the host's tree they then look like generic network nodes, not a root with controllers under it. Each should carry the unit type that matches its role, so the host can tell them apart and treat them correctly.

Right now the factory's switch on internalType passes UnitType.Network for both DEA_SECURITY_FUSION_ROOT and DEA_SECURITY_FUSION_CONTROLLER. Inputs already get UnitType.Input, and lines get UnitType.Output. So the two container levels are the only ones that end up indistinguishable by type. The root holds controllers_to_create controllers, and each controller holds inputs and lines, so the tree has distinct roles that the type should reflect. I'm giving the root UnitType.Root and the controller UnitType.Controller. The input and line cases and the throw for unknown types stay as they are. The using for dralaria.primitives.contracts.device appears to be unused here, so I'm dropping it. I should still check that nothing else in the file relies on it.

I also need to look at whether anything in the host or driver still checks for UnitType.Network on these units, for example when looking up a device controller by owner or filtering units. Such a check would quietly stop matching. A test should create each of the four internal types and assert its UnitType. It should also confirm that an unknown type still throws "Bad tree structure". The jobs tests, which activate the root and apply settings to its controller, should still pass.